Harvest buildings that use the production loop never break. Every harvest simply starts the next production cycle, so buildings that are supposed to wear out and need repair keep running forever. We need a form of the production loop where each harvest can, with a configurable chance, leave the building broken and waiting for repair, and otherwise continue as before. Production, boosting, harvest-readiness view states and the long-running versus short distinction should all behave exactly as in the never-broken loop.

The existing ProductionLoopDecorator builds a tree that goes IsNotHarvestedCondition, then IsProducingChoice, then a sequence. That sequence covers finishing or boosting production and checking readiness for harvest. When a harvest applies, it runs ProduceHarvestAndRewardsAction and goes straight back into production. The view states WaitForHarvestFull, WaitForHarvestHalf and Producing are set along the way. IsLongRunning, documented as 900 seconds of ProductionDuration or more, picks between two harvest branches. Nothing in this path ever sends the building to a broken state.

I'm adding a constructor overload that also takes a double d, the chance to break. It reuses the same tree shape. The only difference is that each post-harvest branch is wrapped in a BecomeBrokenChoice. The long and short branches use the ranges (1, 3) and (3, 13), and the exact meaning of those ranges still needs checking against BecomeBrokenChoice. On the broken branch the building runs RepairResetAction(b, 0u), and the view becomes WaitForRepair so the RepairDecorator can take over. On the other branch a ProductionStartSequence starts with Source.Harvest. A small static helper, Harvested, builds this choice so the short and long branches don't duplicate it. I keep the existing constructor untouched so buildings that never break are unaffected. I add an overload instead of a flag because the tree is fixed at construction time.

Edge cases: d = 0 should behave like the never-broken loop, and d = 1 should always break. The broken path has to reset repair progress to zero and must not restart production. Callers of the never-broken constructor probably need to switch to the new overload where breaking applies. The class still needs a look to confirm the RepairDecorator is wired in the same tree. Tests should cover those two edges of d and check that the short and long branches receive their respective ranges.